The enemy behaviour code for the Weevil bosses, missiles, shield, generator and pinball goes through a second set of names for sounds, object types and the enemy limit. Each of these names only points back at an existing SoundManager.SFX slot, a Trigger.OBJ type or EnemyManager.MAX_ENEMIES. Readers have to translate every name, and the two vocabularies can drift apart. I want this code to use the canonical sound, object and limit names directly, with no alias layer left. Every sound played, object spawned and enemy skipped during targeting must stay exactly as it is now.

Right now the boss and missile routines call Program.m_SoundManager.Play and PlayLooped with App.SFXID constants such as BIKE, BOSSBULLET, CRASH and BIGEXPLODE. Each of these is a const int defined as a cast of one SoundManager.SFX member. Object creation and type checks work the same way. Create gets EnemyManager.TYPE.ENERGYSHIELD or WEEVILMISSILE, and PickTarget compares against TYPE.JEEP1, BOMB, GENERATOR, DRWEEVIL2 and PINBALL, which are only Trigger.OBJ values under other names. The loop bound in PickTarget uses e_maxenemies, which is just MAX_ENEMIES again.

The problem is indirection, not behaviour. A reader who sees BIKE has to look up that it really means JeepSound, and BIKE2 means EngineStartSound. The dispatch switch elsewhere already speaks in (int)Trigger.OBJ terms, so this file uses a different vocabulary for the same objects. Some names also make the mapping look richer than it is. BIGEXPLODE and BIGEXPLODE2 both resolve to LargeExplosionSound, so the generator death and the diving deaths play the same sound. Writing LargeExplosionSound at each site makes that plain. I keep both sites on LargeExplosionSound so nothing changes audibly.

I will write the casts inline at each call: (int)SoundManager.SFX.X for sounds and (int)Trigger.OBJ.X for types. The aliases were ints, so Play, PlayLooped and Create probably take int, and the cast keeps those signatures untouched. I could add enum-typed overloads to the sound manager instead, but that reaches beyond this cleanup. Keeping the alias classes and just tidying them would leave the two vocabularies in place, which is the thing I want gone.

Not every TYPE entry can go. WOODMINE, LANDTURRET, GUNTOWER, JEEP2, BIKE1, BIKE2, FATBOMBER, BOMBER, JET1, JET2, JETTURRET and PYLON have no object in this game. They are deliberately set past Trigger.OBJ.END so that no real type matches. Those stay as TYPE members, and PickTarget keeps mixing them with the real Trigger.OBJ checks. Only the entries that alias a real object are replaced. The shield spawn in the stage-two start and in the conversation-ended branch both switch to WEEVILSHIELD, and the missile spawn switches to WMISSILE. Create must still get a value below 95, and these real types already satisfy that.

Once this file no longer uses App.SFXID, the real-object TYPE entries or e_maxenemies, those definitions can be deleted. Other Enemy partial files and managers probably use some of the same aliases, so each removed name still needs a project-wide search before it goes. The build will catch anything I miss. The alias class's doc comment on TYPE also needs rewording, since only the out-of-range types will remain.

Because every alias was a const equal to its target, a test should show that the game plays and spawns exactly what it did before. That means the same sound slot for each event: JeepSound looped on the mountain intro, PinballBellSound1 on a pinball hit, GroundExplodeSound on crashes. The shield and missiles should spawn with the same type ids. PickTarget should skip the same set of types and still scan up to MAX_ENEMIES.